The intro-menu tests press buttons by finding them under a hard-coded parent and path and firing their onClick handler directly. That runs the action even when the button is hidden, disabled or under another panel, so the tests can pass on screens a player could never use. They also break whenever the hierarchy is reshuffled. Tests should press buttons, hover and confirm the way a player does, through the existing act script, so a hidden or wrong button makes the test fail. The test steps must follow the order a player could really take.

Today these tests lean on a helper, Click(parent, path), that looks up a Button under a given parent and calls onClick.Invoke() on it. Its own summary admits the difference: PointerClick goes through the button and is ignored when it is hidden or disabled, and Click is not. So A-series tests like the options walk-through call Click(intro.socialCorner, "ButtonTwitter") after the save-file list is already open, and Click(intro.baseContainer, "ButtonQuit") while the base container is hidden, and nothing complains. The hover check has the same problem: it fetches the EventTrigger on ButtonQuit and calls OnPointerEnter by hand.

The fix is to route every click through Act, which already handles lines like "press PressF1" and "press SaveDelete" and is described as performing acts as the player types them, letting a frame pass after the last. Using "click …" and "hover …" lines means the button is found the way a player would reach it. The helpers file probably resolves the target by object name or shown label; "click Play" and "click ButtonPlay" both appear, which hints at that, though I still need to confirm how it matches. I prefer this to tightening Click into a PointerClick call, because the parent and path still hard-wire the hierarchy, and the script reads like the player's steps. I can then drop Click entirely, along with the hand-written steps in CreateSave and the loop in ClickLoad.

The catch is that the tests must now be in a reachable state at each step. In the options walk-through I move the Twitter click and the Quit hover before "click ButtonPlay", while the base container and social corner are probably still visible. The hover assertion still reads the localScale of ButtonQuit and expects 1.05 to three places. At the end, Quit is not reachable from the save list, so the script becomes "click Back" then "click ButtonQuit". The F1 check stays after Play. The final assertion on EngineLoop.QuitRequested stays.

The delete test is the subtle one. A bare "click DeleteIcon" hits whichever row's icon the resolver finds first, and I should not assume that is Standard-1. So after the click I find the displayer whose confirmDeleteContainer is active and read its nameText. The kept name is whichever of Standard-1 and Standard-2 was not deleted. "click ButtonConfirm" must then delete that save, and the rest of the test works from the kept one. The keyboard part, selecting its loadButton and pressing SaveDelete and Cancel, stays the same.

Elsewhere I swap in plain clicks: ButtonCreate, ButtonSettings, the settings ButtonBack, TabControls, TabLeft, TabRight, and ButtonLoad on the corrupted save. These rely on only one matching button being visible at that moment. Examples are ButtonSettings with a single "My colony" row, and ButtonBack with only the settings panel shown. If several rows are listed, an unscoped click could hit the wrong one, so each needs a quick check. The same holds for the multiplayer and newsletter tests in other files, where ButtonJoin shows up in two panels.

For the tests, the point to pin down is that they now fail when the button a step needs is hidden or inactive. Each step's assertions should show the right panel became active. For the corrupted file, Url must still capture GameConfig.CorruptedFileUrl and the scene must still be Intro. For delete, the deleted file must be gone and the kept one still there.